The install scripts we embed as PowerShell strings misbehave when things go wrong. On PowerShell older than 5, the packer install fails if the target folder does not exist yet. The zero installer script can hang forever if pelsara-zero.exe exits before writing its log. Log lines containing a second ']' lose their text, and lines with no prefix print the wrong text. A failed install also leaves the temp folder behind. The scripts should finish cleanly in all these cases and show every log line in full.

The fallback path for PowerShell below 5 unpacks the zip through Shell.Application. It takes $shellApplication.NameSpace($InstallPath) as the destination and calls CopyHere on it. Nothing creates $InstallPath first. When the folder is missing, NameSpace probably returns null, and CopyHere then fails. I will create the folder with New-Item -ItemType Directory -Force right before the namespaces are opened. -Force makes this harmless when the folder already exists, and assigning to $null keeps the item out of the script output.

ZeroScript starts the installer elevated and hidden with -PassThru. It then loops while install.log does not exist. If the installer fails before it writes the log, that loop never ends, because it only checks the file. I will make the loop also stop once $process.HasExited is true. Then Get-Content runs against a file that may not exist. It already has -ErrorAction SilentlyContinue, so it probably just returns. The script then reaches WaitForExit and the exit code check, and reports the failure rather than hanging. The doc comment on ZeroScript describes the polling, so it needs to say "until that file exists or the installer has exited."

The log handling has two bugs. The doc says each line is split at the first ']', but Split(']') splits at every one. A line like "[info] Copying [x] files" would show only "Copying [x". Calling Split with a char array and a count of 2 keeps the rest of the line in parts[1]. The branch for lines with no ']' writes $line. That variable is only set in the else branch, so it prints nothing or the previous line. It should write $_.

When the exit code is not 0, the script writes an error, but it does not remove $pelsaraTempDir. The doc says the whole TEMP\pelsara folder goes once the installer exits, so a failure should not leave the unpacked installer and log behind. I will remove the folder recursively before Write-Error. I use -ErrorAction Continue so a failed delete is reported but does not hide the install error. I want tests to check the script text: the directory creation comes before NameSpace, the wait loop checks HasExited, the split keeps everything after the first ']', and the failure branch removes the temp folder. If a Windows runner is available, the better test runs the script with an installer that exits immediately, and checks that the script returns instead of hanging.